Every command route, notice ID and data-proxy ID in this game-side class is written as a bare integer: the 101/1025/2-style triples on each CommandSender, the notices 2088, 3212, 2070 and 2003, the proxies 200, 204 and 208, and the framework's -1028/-1029 token-check notices. Nobody can tell what a handler does or where a number is defined without searching elsewhere, and renumbering anything means a risky hunt for literals. I want these to read by meaning, matching the named IDs used elsewhere in the project, with no change in behaviour.

Right now this class wires itself into the messaging system with raw integers. Each CommandSender attribute takes a controller ID (101 for the net controller, 106 for game data), a command ID (1025, 1029, 1045, 1047 and so on) and a sub-command index. Proxy lookups go through GetDataProxy with 200, 204 or 208. Notices are sent or dispatched as 2003, 2069, 2070 or 3212. The Notify switch matches on 421, and OnHTTPRequestCertCheck switches on -1028 and -1029. The code works, but meaning lives only in the comments, some of which are Chinese. Some comments also cite numbers directly, such as the one saying registration is what delivers notice 421.

The fix is to use the named constants the rest of the codebase uses. The other game-side files touched alongside this one already go through the same translation: PlayedDataProxy's base ID, the ProfileProxy lookups, and the 2088 next-step notice. So I use the same names here: Consts.CONTROLLER_NET, Consts.COMMAND_NET_COMMON, the PROXY_* and NOTICE_* members, and per-command sub IDs like NetCommonCommand.SUB_LOGIN or NetGameCommand.SUB_SAVE_GAME_RECORED. The two negative IDs belong to the framework layer, so they map to CoreConsts. That needs a using for Jalnera.Framework. I am not inventing a new enum or wrapper. An enum would force casts in every attribute and switch, while const ints drop straight into both.

A hard constraint follows from that. Attribute arguments and case labels must be compile-time constants. Every replacement has to be a const int, not a static readonly field, or the file stops compiling. More importantly, each name must carry exactly the value of the literal it replaces. A wrong sub-command index would silently send a different request with no compile error. Several neighbours are easy to confuse. Sub-commands 7, 8, 9 and 5 under command 1025 are user overview, course status, login success and guest. Indices 0 to 3 under 1045 are save evaluation, get evaluation, is-get-pre-course and receive course. I check each one against its definition rather than trusting the name.

Not every number gets a name. GetExperienceCourseInfo keeps 2144 with sub 0, and RefreshNetToken keeps sub-index 1, because I have not confirmed named members for them; they still need a look. The positional 4 in every CommandSender stays, and so do the 404 passed to UserOverview.UpdateData and the 408 notify in the lesson file. Comments that quote numbers like 421, 2088 and 2003 remain accurate as long as the values match. Renaming them is optional.

Other files go through the same sweep, since the same literals are scattered across them. The lesson-data file, PlayedDataProxy and the mainest/mission file are already being converted. Any remaining files that refer to 200, 208 or 1029 probably need the same treatment so the IDs stay consistent.

Behaviour should be identical, so a test does not need new scenarios. It should pin that each constant used here equals the literal it replaced, for example CONTROLLER_NET being 101 and PROXY_PROFILE being 200. A reflection check could also read the CommandSender and RegisterNotification attributes on this class and compare the triples against the old values. That catches a swapped sub-command index immediately. Beyond that, the guest-data flow after logout, the token-check switch and login by access token should still route exactly as before.